The 2D map's city-label sizing checks the player's language against an enum nested inside Global. Language indices should come from one shared, top-level definition used across the project, so the 2D map stays consistent with other screens.

When MapManager2D sizes its city labels, it computes the slot text size from `size`. For any language other than English, German or Spanish, it lowers `tmp_size` by 2. That check casts values from `Global.LANGUAGE`. Other screens, such as RouteListByAirport, are moving their language checks to a single top-level language enum, and probably `Global`'s nested enums are being retired. Once that happens, this reference would no longer compile, or it would drift from the rest of the code. So I am pointing the comparison at the shared enum and keeping the same three exempt languages.

The risk is the numeric values. `gl.Language` is a stored int, so ENGLISH, GERMAN and SPANISH in the new enum must have the same indices as before. I still need to check those against the old `Global.LANGUAGE` ordering. Any other files that reference the nested enum also need updating. A test should pin the label font size for each language, confirming that only the three exempt languages keep the larger size.